The hint-selection logic in OpenKitchenHintSystem uses misleading local names. The collection of inventory slots whose item prefab is null is called "fridges", even though it holds empty inventories, not fridge entities. The randomly chosen camera target tag is called "hintEvent", even though it is a tag and not an event. Readers misread the branching that decides when the fridge hint is offered. The names should describe what the values are, and the system's behaviour should stay exactly as it is.

Today the system filters `inventoryEntities.Entities` down to slots whose `InventoryComponent.ItemPrefab.Value` is null and stores the result in `fridges`. It then compares that count with the total slot count. If every slot is empty, only the `CameraTargetTag.Fridge` hint is offered. If some but not all are empty, every key in `hintsTable` is offered. If none are empty, all keys are added and then, probably, the fridge entry is taken out again. The nearby comment already says this: "with none empty, everything but the fridge is offered". The name `fridges` makes those conditions read as though they count fridges, and that is wrong. Later, the random pick from `hintsToPlay` is a `CameraTargetTag` value called `hintEvent`. It is compared against `hint.Tag` and used to index `hintsTable`, so it is plainly a tag.

I am only renaming the two locals, to `emptyInventories` and `hintTag`. I'm not refactoring the filter, for example by materialising it with `ToList()` to avoid the repeated `Count()` enumeration, and I'm not collapsing the branches. Either of those would change structure and belongs in a separate change. A pure rename keeps the risk at zero. Both names are method-local, so nothing outside this method needs to change. I still need to check that no other local in the surrounding lambda is already called `hintTag` or `emptyInventories`.

There is no behaviour to test beyond what already exists. If there is coverage, it should still pass unchanged: all slots empty yields only the fridge hint, a partial fill yields every hint, and exactly one `OpenKitchenHint` ends up with `IsHinting` true for the chosen tag.